Two of our test classes each carry a private copy of the same one-line check for whether a UI object is currently on screen. EventUpgradeEnergyTests has one and ShopTests has another. New test classes would have to copy it again, and the copies could drift apart in how they decide what counts as shown. We want this check to live with the other shared test helpers, so that every test asks the same question the same way and the duplicated code goes away. No test's behaviour should change.

Right now EventUpgradeEnergyTests and ShopTests each define a private static Shown(path) that returns whether GameObject.Find(path) is non-null. Both classes use it heavily. The event tests use it to check that the selection panel appears and that the event, selection and confirm panels are gone after returning to the game. They also use it to decide whether to dismiss a UIProgressReward pop-up, and to check the energy purchase panel. ShopTests uses it for the shop panel, the slot lock objects and the simple message box. The two bodies are identical, which is exactly the kind of copy that quietly diverges later.

GameHarness is already the place every test goes for shared helpers such as Act, Label, Boot, Log and Exceptions. So the natural home is a public static Shown on GameHarness, with a short comment. The comment should say what it means: the object at that path is in the scene and active. As far as I know, GameObject.Find skips inactive objects, so a null result covers both missing and hidden. That is the semantics the tests already rely on, and I'll keep the body exactly as it is rather than, say, walking up parents or checking activeInHierarchy some other way. Changing the meaning here would silently flip assertions like the one on "_buyEnergyPanelGO/backGO".

I'm deliberately not putting it on a shared base class or making an extension method. The tests are static-helper style around GameHarness, and the call sites already read "GameHarness.Label(...)". "GameHarness.Shown(...)" fits beside them. Fill in the event tests stays local. It is only used there and reaches into a UISprite, which is more specific than a harness helper should be. Likewise NewBillingSession and Centred stay in ShopTests.

After adding the harness method, I delete both private copies and qualify every call. That includes the conditional in AssertBackInGame, not just the assertions. Any other test class that might have grown its own Shown still needs a look, since the same copy may exist elsewhere. Path strings and the True/False expectations stay untouched. There is no new behaviour to pin down with a fresh test. The existing event, energy and shop tests passing unchanged is the check that the move preserved meaning.